The multi-page image viewer controls are cluttered with redundant conversions: keys that are already page numbers are converted again, and integer size results are re-cast. Some modes also hard-code their panel counts or compare the page mode to a bare 1. The code should read cleanly without changing what the viewer shows or how it lays out panels.

Right now this control loops over the sorted list of image paths and calls DisplayImage(item.Value, Convert.ToInt32(item.Key)). The key is probably already an int, as in the KeyValuePair<int, string> loops of the sibling controls, so the conversion does nothing. Layout computes viewerWidth as (int)(this.Width / pageMode) and viewerHeitht as (int)(this.Height / pageMode). Width is an int, and pageMode is probably an int too, so that division already truncates and the cast is noise. I'm taking both out instead of adding more defensive conversion. Extra casts only hide the real types, and if pageMode were ever a floating-point value the compiler would flag the change at once.

The same cleanup belongs in the other mode controls. They should pass pair.Key straight through and use clear names instead of num and num2. Their blank-panel loops should run to pageMode instead of a fixed 4 or 8. The PageMode == 1 checks should name PageNoViewModeTypic.Single. A test should confirm two things: each panel still gets its key as its page number, and each panel's width and height still equal the control size divided by pageMode, truncated.